The BLE page tests build each BLL by hand: they connect a BLESever, set the frame pattern, message ids and the MCU-debug flag, then start it. That is not the path the app takes when a user loads a page and presses Start, so wiring bugs in the view models go untested. The tests should drive the real BLE view models instead: register them, open the port the way the port panel does, load the schema the way Browse does, and then run the start command. Test helpers are needed for this.

Right now the test device helper only owns a NullModem, records shown frames, unregisters itself from the Messenger on Dispose, stops the communication server and disposes the modem. Its Schema() reads the BLE schema JSON. The tests do the view models' job themselves, so the code that joins port, schema and start inside BLEMcuViewModel, BLECloudViewModel and the mesh pair never runs under test. I want the tests to register a view model, send it the same messages the UI panels send, and call StartCommand.

The port panel talks to the view model through a Messenger SerialPortModel sent under the view model's SerialPortName token. So OpenPort sends a SerialPortModel with the modem's port name in ComPortName, BaudRate "9600" and comPortstate true, under the given token. The schema normally arrives from a file dialog, which a test can't drive, so Browse reads the view model's private dataBLL field through reflection, sets the schema as its DataPointInfo and returns it. That is why the file needs System.Reflection and the BaseDataBLL namespace. Returning the schema lets a mesh test set a data-point value before starting. Reflection is fragile: a renamed field gives a null-reference failure, not a clear error. Adding a public setter to production code only for tests seems worse.

A registered view model stays on the static Messenger.Default and would pick up later tests' messages, so I keep a reference and unregister it in Dispose, next to the existing self-unregister. The view models also need DataModel.Version set to "0", probably in place of the old SetFramePattern("0") call; I still need to check that. Tests should check that the first frames after Start match what the hand-wired BLL sent before.